Some comments in the localization tool's data format code are noise. Labels such as "OuterName outernames", "OuterName string", "DataSet string" and "Save" just echo a mix of names or restate the next line. They should be tidied or removed, leaving only comments that explain something, so the code reads cleanly.

In this format class, the load and save paths carry several terse marker comments. Above the outer-names block the comment reads "OuterName outernames", which mixes the property name with the XML element name. Inside the loops there are "OuterName string" and "DataSet string" markers right before the `index` attribute is read, and there is a bare "Save" just after the null check on `root`. None of these says anything that the code does not already say. The comments I want to keep are the ones that explain behaviour. One says that entries with a missing or non-numeric index, or with empty text, are ignored. The other says that indexes outside the fixed range (0 to 9 for numerals, 0 to 2 for inner names) are dropped.

I am shortening the outer-names header to "OuterName" so it matches the "InnerName" header above it. I am deleting the other three markers outright, since rewording them would not add anything. Behaviour does not change, so no new test is needed. Existing load and save tests should still pass unchanged.